When a schema or table-creation script is extracted from an archive entry into memory and then used to set up the database, the bytes handed on can carry trailing zero padding beyond the real content. That can corrupt the schema or the script text. Only the entry's actual bytes should be used.

In both places an archive entry is extracted into a MemoryStream, and then ms.GetBuffer() is used. GetBuffer returns the stream's whole internal buffer, and that buffer is usually bigger than Length, with unused zero bytes at the end. The schema bytes applied to the database therefore get trailing nulls. In the script path, DetectTextEncoding sees those zeros as well, which can push it toward the wrong encoding (zeros look like UTF-16) and leaves null characters in the text appended to createTablesQuery.

I'll use ms.ToArray(), which copies exactly Length bytes. The alternative is to pass GetBuffer together with ms.Length, but DetectTextEncoding probably takes only an array, and whatever consumes the schema bytes probably does too. The copy costs little for files this size. A test should extract a small entry whose size doesn't fill the buffer, then check that the bytes match the entry exactly and that the detected text contains no '\0'.